When an extension package's status fails verification, the extension's flags come out wrong. A package that has not been loaded yet is still marked loaded even though its status is bad. Offline is set for every failing package except the ones that actually are offline. An unverified package should never be marked loaded, and Offline should mean the package is offline, so the UI and the rest of the app can trust these flags.

In the method that marks an extension loaded and enabled, the guard returns early only when the status fails VerifyIsOK and Loaded is already true. The effect is that a not-yet-loaded package with a bad status gets Enabled = true and the loaded flags anyway. That is backwards. I'll drop the Loaded condition so that any package failing verification returns early and keeps its current flags, whether or not it was loaded before. I'll also reword the comment to match.

In the status-handling block, Offline = true is set when verification fails and PackageOffline is false. That inverts the meaning, so the condition should test PackageOffline directly. A package that fails for some other reason then leaves Offline alone.

Tests should cover several cases. A first load with a failing status must leave the flags untouched. A failing status on an already-loaded package must also leave them as they are. A failing status with PackageOffline set must produce Offline. A failure with PackageOffline clear must not set Offline.